The dashboard's horizontal list view sizes its items from the resource values for item height and width, but those double values are truncated to whole numbers before being used. Fractional sizes are lost, so items come out slightly smaller than the resources intend and look off. The items should use the exact resource sizes.

In the page's setup of the horizontal list view, ItemHeight and ItemWidth come from FromResources<double> with the keys "dashboardHorizontalListViewItemHeight" and "dashboardHorizontalListViewItemWidth". Each result is cast to int, which drops the fractional part. WidthRequest reads its resource the same way but with no cast, so the item sizes are the only values being cut short. The cast is probably there because these properties took integers at some point. If they now accept double, the cast only loses precision.

The fix is to drop both casts and pass the doubles straight through. Rounding would still leave the items off the resource values, so it is not a good choice. I still need to check that the ItemHeight and ItemWidth properties on this control are double now. If they are int, the code will not build. A test or visual check should confirm that a fractional resource value such as 80.5 reaches the items without being truncated.